When the board reports no figures, or the scene is reset, figures leave but the fights and the music they were part of stay behind. A drum's player can remain set, so the next figure put down halts at every reaction instead of walking across the stage. Two figures placed after a clear do not begin a fight of their own. When the figure playing an instrument leaves, no other instrument takes over. Emptying or resetting should leave nothing behind, so each new placement behaves like the first.

In UpdateSlots, the empty-report path hands every live slot object back to the stage and clears its record. It never ends that figure's conflict, and it leaves Instruments and WhoIsPlaying alone. Reset clears bbs and calls UpdateSlots with no arguments, so it takes the same path. It ends up with stale instruments and a stale player, and the comment there wrongly says the call only clears the list. On that path I will call EndConflict for each figure before stage.took, then clear Instruments and set WhoIsPlaying to null. Ending conflicts one figure at a time keeps the logic with each slot. The sibling Bouppeteer's Reset also calls EndAllConflicts, which is probably worth a look here too.

Two more faults sit nearby. When an instrument is removed for a departing figure, the check compares bb.go, the slot's object, with WhoIsPlaying. That is an Entity, so the check probably never matches and WhatIsPlaying is never redrawn. Comparing e, the departing entity, fixes that, and the draw still gives -1 when no instruments remain. The growth step also adds records whenever the live count i2 is below count, even if bbs already holds enough entries, so the list can keep growing. Guarding on bbs.Count < count stops that. The loop still runs from i2, so it can add more than the shortfall. The comment should describe the new condition.

The tests should pin down two things. After a drum plays and the board is emptied, a new figure should walk from beyond one side to beyond the other. After a clear, placing Wolf and GirlForest again should log a second "begun a Conflict" line.